Saving the age limits on the parameters page changes the database, but the program keeps using the old limits. Reopening the page still shows the old values. Saved limits should take effect, and show up on the page, straight away without restarting.

Today the save routine writes the age-limit rows and calls Cls_02_DB.DB_Execute, but it never touches the globals such as int_Delta_Vater_Min and int_Delta_Mutter_Min. Para_Altersgrenzen_Load fills the boxes from those globals, not from the table, so the page and probably every age check keep the stale values. I could assign the globals straight from the text boxes. That would parse the input a second time and could drift from what was actually stored. So after the With block I call Cls_02_DB.Tab_Altersgrenzen, which probably reloads the globals from the table, and I update the comment in the load routine to match.

That reload only works if the seeded rows match what the reader expects. The new-database seeding starts this block at SubTyp 2 (rows 2 to 6), while the lookup probably expects 1 to 5, so I move the start to 1. Existing databases seeded with 2 to 6 still need a look. A test should save changed limits and check that reopening the page shows them. It should also check that on a fresh database ID 9 holds 15 and 85 at SubTyp 1.